Dragging a tool over the scene throws a NullReferenceException whenever the overlap check hits a collider whose object has no parent. The hover logic also never recognises that the same body part stays under the tool across frames. As a result, per-part effects keep re-triggering or behave inconsistently. A stale remembered collider also survives after the tool leaves a part. Hovering should tolerate parentless colliders, detect a continuing hover reliably, and start fresh after leaving a part.

Right now both overlap loops check `colls[i].transform.parent.gameObject`. That throws a NullReferenceException for any root-level collider before `HoverIn` is even reached. `HoverIn` and the earlier role check then call `collide.transform.parent.GetComponent<DragToolPlayer>()` without guarding the parent either. I want the loops to test `transform.parent` directly, and both role checks to bail out with false when the parent is null.

The "same frame before and after" branch compares `mCollider == collide`. `mCollider` is probably held as a Transform, so this compares a Transform against a Collider. Both are Unity objects, so it compiles, but it can never be true. That means the `mFrameExcute` path never sees a continuing hover. I'll compare against `collide.transform` instead. I still need to confirm where `mCollider` gets assigned, and that it stores the transform. Once the comparison can succeed, a stale value matters. If the tool moves off a part onto a non-player object, or onto a part with no matching entry in `mRoleFuns`, the old `mCollider` would still match when it comes back. So I clear `mCollider` on both false returns and at the top of `HoverOut`. I put it before the `HaveFun` early return so it is always cleared.

A test should cover three things. First, a parentless collider in the overlap array causes no exception. Second, hovering the same part for two consecutive checks takes the continuing-hover path. Third, leaving the part, whether through HoverOut or a non-matching collider, and then returning is treated as a fresh hover.